The code that sets up the level-bounds helper and computes the object's maximum extents is hard to read. It has a redundant cast when handing the helper its back-reference, and the child-collider extent loop uses vague local names like `tmpSize` and `test`. Clean this up for readability without changing any behavior.

When the helper is wired up, `levelObjectHelper.BaseLevelObject` is assigned `this as LevelObject`. Inside this class that cast probably does nothing, since `this` already is the object the helper forwards events, lifepoints and damage to. I still need to confirm the property's declared type accepts `this` directly before I drop the cast. In the extent computation, the fallback for objects without their own collider loops over direct children. For each child with a collider it collects the x, y and z bounds extents, takes the max, and keeps the largest. With no such children the result stays 0. The loop works, but `tmpSize` and `test` hide what is being tracked.

I rename them to `largestExtent` and `childExtent` so the loop matches its comment, and I keep the strict greater-than comparison and the 0f starting value. I leave the algorithm itself alone and don't reshape it into a LINQ query, so the result can't shift. A test should check that `_maxExtents` is the largest child extent, and 0 when no child has a collider.